The combat tests for staff special attacks are incomplete. The spirit drill / mace projectile test gives the projectile no effects player, and it places the target enemy at the projectile's transform rather than where its hitbox actually is. That could make the hit depend on placement instead of real overlap. Nothing covers the blood ritual at all: charging the heavy attack near an enemy should snare enemies within the ritual's range, and releasing the cast should burst them and cost the staff durability. We need coverage of both behaviours so regressions in staff specials are caught.

The existing staff-special test builds a projectile whose body is either a SpiritDrill with its "DrillHitboxes" or a mace with a "MaceWeaponTrail" AraTrail. It then parents the body under the staff's "Caster" and casts. After that it puts a HitRig target at live.transform.position and sweeps. The projectile has no "EffectsPlayer" set, so any code path that plays hit sparks probably either skips the effect or trips over a missing reference. I also don't trust the transform position as the place where the hit lands. The colliders can be offset from the root, so I'll place the target at live.MyColliders[0].bounds.center, where the sweep really passes.

For the effects, I'll make a small "Sparks" prefab carrying a ParticleSystem. I'll add an EffectsPlayer to the body with that particleEffect and set it as the projectile's "EffectsPlayer". Then the hit path runs the way it does in the game, and AssertNoExceptions covers that too. The assertions on damage and lost durability stay as they are.

The blood ritual needs its own test because its flow is different. A hold of the swing input starts a ritual that snares. The release casts it and bursts the snared enemies. I'll build a "Ritual" prefab with a trigger SphereCollider child "Root". On it goes a StatusTriggerSlowBloodRitual whose "BloodSnareEffectsPlayer" uses a "Snare" particle prefab. The BloodRitual component points its rootTransform at that root. The staff is built with PlayerRig.Staff, and the ritual is parented under "Caster" like the projectile case. I'll place an enemy 1.5 units in front of the player. I'm assuming that's inside the sphere's default radius once it is scaled, but I need to check that against the collider setup. A HitReceivedEvent counter on the EnemyHitReceiver gives a direct signal that the burst landed.

Timing is the awkward edge. Durability may already drop during the charge. So I'll hold Swing for 50 steps and record the durability only then. After that I release, step once, and fire the "BeginActiveFrames" and "PerformAction" clips for "HeavyAttack" and "CastSpell" so the cast happens now and not after waiting on animation. Checking against the pre-release value makes sure the durability cost comes from the cast itself.

The test should pin down three things. At least one hit reaches the enemy. Durability after the cast is below the value from before the release. No exceptions are logged, which also covers the snare effects player being wired in. I am not asserting exact hit counts or slow amounts, since those depend on tuning.